The ship-setup code in CharacterSetupSolar uses the vague names `comps` and `comps2` for the arrays of scripts and colliders it switches off on the selected captain's ship. This makes the code hard to read. Rename them so each name says what the array holds, with no change in behaviour.

Right now the method gathers every MonoBehaviour under `CaptainsShip[CharSelected]` into `comps` and disables them, except those named "Captain" and parented to "Perks". It then makes the ship's rigidbody kinematic. Last, it gathers the Collider components into `comps2` and disables those. The logic is fine, but the names only say "components" and "more components". A reader has to check the `typeof` argument to tell the two arrays apart. The comment inside the first loop speaks of "Scripts", so naming the arrays `scripts` and `colliders` matches it and makes each loop clear at a glance.

This is a pure rename of two locals. I'll leave the loop variables `Tscript` and `TscriptC` alone to keep the change small, though they could be tidied later. Both arrays are local to this block and nothing else refers to them, so no other code needs updating. The one thing to confirm is that the new names don't clash with any field or local already called `scripts` or `colliders` in this method or class. Behaviour is unchanged: it should still compile, and the ship should still show as a passive, non-colliding display.